Invoices whose fiscal series uses the Valinhos SIGISSWEB NFS-e standard never reach the Valinhos branch when consulting RPS. The string being compared against is misspelled, so the dispatch falls through. The Valinhos consult, and the related Valinhos paths in the other dispatch sites, should trigger for that standard.

Right now the branch compares objNota_Fiscal.Serie_Fiscal.Padrao_NFSE to the literal "SIGISWEBB_VALINHOS". It has a doubled B and a single S. The standard is presumably stored as "SIGISSWEB_VALINHOS", though I still want to confirm that against wherever series values are defined or seeded. If so, the equality never matches. Control skips the block that builds clsNfse_Sigis_Valinhos_cbs and goes to whatever comes after the else-if chain.

The fix is to correct the literal to "SIGISSWEB_VALINHOS". I'm not changing stored data to match the typo, because that would spread the misspelling. The same wrong literal appears in at least two other dispatch sites, one in the Interop namespace and one in Negocios.DFe. Those need the same correction so emission and consult stay consistent. I should also search the project for any remaining "SIGISWEBB" occurrences. A test should check that a series with Padrao_NFSE set to "SIGISSWEB_VALINHOS" routes to the Valinhos class.